Each level test class has its own copy of the same two helpers. One is a "wait N seconds" helper built on `Play.Until(() => false, seconds)`. The other builds a failure-message string listing won, failed type, time and the host logs. They go by different names in different classes: `Why()`, `State()`, a `State` property, `Wait`. That is four or more copies to keep in step, and a new test class has to paste them in again. I want a single shared way to advance the game clock and a single shared diagnostic message, so every level test reports failures the same way.

In this class, `Wait(float)` is just `Play.Until(() => false, seconds)`. It asks the polling helper to wait for a condition that never becomes true and then throws away the result, so it only works as a timed run. `Why()` joins "won", `Play.Won`, "type", `Play.FailedType`, "time", `Time.time` and the logs from `Host.Logs` into one string. This file calls it in every `Assert.True` about the outcome. The other level test classes have the same text under other names. Levels20To26Tests uses a `State` property and its own `Wait`. Levels8To13Tests uses `Why()`. Levels1To7Tests uses `State()`. The duplication is the whole problem. When someone adds a field to the diagnostic, it has to be added in four places, and they drift apart.

The right place for the message is next to the state it describes, so it becomes a `Play.State` property. A property rather than a method, because it reads like a value in the assert message argument, and the Levels20To26 variant already looked like that. It still has to be computed at the moment it is read, after the action, not captured beforehand. That only works because each `Assert.True(cond, Play.State)` evaluates its arguments once the preceding `Play.Until` has returned. I should keep the contents the same (won, type, time, logs) so that failure output looks as it does now.

For waiting, `Play.Until(() => false, ...)` is an awkward way to say "advance time". The host that drives frames is what owns time, so I'll expose it directly as `Host.Run(seconds)`. That says what it does and doesn't depend on the timeout path of `Until`. I still need to look at how `Host` steps frames and make sure `Run` covers the same span of simulated time as the old timeout did. The food loop in the cooking test relies on 1.7 and 1.2 second gaps. The Level20 clock clicks rely on 0.5 seconds, the Level 18 car test relies on 2 seconds, and the win check waits another 5 seconds to confirm no later failure capture happens. If `Run` stepped a frame fewer or more, those sequences could break in quiet ways.

One edge case is the pop-open test, which sets `Time.timeScale = 0` and then waits 0.3 seconds, expecting the pop to reach full scale. So `Host.Run` has to advance real or unscaled time, or at least behave exactly as `Until`'s timeout did under a zero time scale. Otherwise that test would hang or fail. I'll check how `Until` measures elapsed time and give `Run` the same basis.

Besides this file, every class that had a copy needs the same change: Levels1To7Tests, Levels8To13Tests, Levels20To26Tests, and probably any other test classes with similar helpers. Once the local definitions go, every call site in those classes must point at `Play.State` and `Host.Run`, or the build fails. That at least makes it easy to find any I miss.

The tests themselves shouldn't change behaviour. The same assertions run on the same conditions and only the message source differs. The 5-second run after the win, followed by a check that `Host.Records` gained exactly one "capture" entry, guards against a late `Failed()` after winning. It keeps working only if `Host.Run` really advances the game that long. So if that test still passes when a late capture is deliberately introduced, that would show `Run` isn't advancing the game. The time-scale-zero pop test likewise confirms that `Run` advances time the pop can see.